On the product registration form, most controls do nothing. Clicking save, delete, search or the image-path button has no effect. The numeric fields (measures, quantities, commission, IPI/PIS/COFINS rates) accept any keystroke and are not reformatted to two decimals when focus leaves them. Picking a cost centre, reference product, CFOP or ICMS/IPI/PIS/COFINS situation does not fill the related fields. The event procedures exist in the form's code, but they are never called. Every one of them should respond to its control's event again, as the other registration forms are being fixed to do.

In frm_cad_produto, every event procedure in this stretch is declared without a Handles clause: bt_pesquisar_Click, bt_salvar_Click, bt_excluir_Click, bt_caminho_imagem_Click, the LostFocus procedures for cmb_ccusto, cmb_produto_ref, cmb_cfop and the situation combos, and the KeyPress/LostFocus pairs for the numeric text boxes. In VB a Sub named like a handler is just a method. Without Handles or an AddHandler call, nothing connects it to the control's event. So the form probably shows its controls and never runs Rotina_Salvar, Rotina_Excluir, the SoNumeros filtering, the "#0.00" formatting or the ADODB lookups. A comment on frm_cad_empresa spells out exactly this behaviour for a handler there: with no Handles clause it "runs only if wired up elsewhere".

The fix I want is to attach each procedure to its event with a Handles clause naming the control and event. The names already encode the pairing, e.g. Handles bt_salvar.Click and Handles txt_medida_01.KeyPress. The alternative the code suggests is a block of AddHandler calls in Load or the constructor. I prefer Handles because it keeps the binding next to the method, is what the designer generates, and matches how frm_cad_empresa and frm_cad_astec are being fixed. With one convention across the forms, a missing binding is easy to spot.

Handles only compiles against fields declared WithEvents. The designer partial normally declares controls that way. I still need to check that bt_caminho_imagem, cmb_descricao_origem_sit_icms, cmb_sit_PIS and the rest are WithEvents with exactly these names, including the mixed-case PIS suffix. More important is double wiring. If the designer file or some other code already does AddHandler for any of these, adding Handles makes the procedure run twice. Running Rotina_Salvar twice, or a lookup that opens TB twice, would be a real regression. I'll search the project for AddHandler on these controls before committing.

The empty procedures, txt_aliq_PIS_TextChanged, txt_aliq_cofins_TextChanged, cmb_descricao_origem_sit_icms_SelectedIndexChanged and cmb_cfop_SelectedIndexChanged, get Handles clauses too. Binding them costs nothing and keeps the rule simple: every handler-shaped Sub is bound. Deleting them is a separate cleanup.

Once bound, behaviour that was dormant becomes live. The LostFocus handlers call CDbl on the text, which parses with the current culture, so a comma versus a point as the decimal separator matters. Blank fields take the Else branch of each handler. txt_aliquota_ipi_LostFocus formats with Format on the string rather than converting first, unlike its neighbours, so its output is worth checking by hand. cmb_sit_icms fills txt_sit_icms from the first 3 characters of the chosen item. The other situation combos use the first 2 characters, and an empty combo clears the code field. The combo items must start with those codes. Other forms probably have the same missing bindings, and the empresa and astec forms are already being handled the same way.

A test should pin down that each event actually reaches its procedure exactly once. Clicking bt_salvar runs Rotina_Salvar once, and bt_excluir runs Rotina_Excluir once. A character that SoNumeros rejects in txt_medida_01 or txt_aliq_cofins leaves the text unchanged. Leaving txt_quantidade_ref with a number shows it with two decimals. Leaving cmb_sit_ipi with an item selected puts its first two characters into txt_sit_ipi, and leaving it empty clears that box. A check that the form still compiles catches any control name that doesn't match a WithEvents field.